The shared role base class has two misspelled members: the timer field `starTime` and the death method `RoleDIe`. Every subclass has to copy these typos, which makes the code harder to read and search. Rename them to their intended spellings. Behaviour must not change.

In RoleImp, the protected field `starTime` is plainly meant as "startTime". It pairs with `TIMELONG` to time how long a role chases a destination before picking a new one. The public `RoleDIe` stops the role, destroys its colliders, and destroys the object outright when there is no death animation. It should read `RoleDie`. Both names leak into the subclasses. Terrorist and ZombieQ read and reset `starTime` in their finding and fighting AI and call `RoleDIe` when blood runs out. So this is a plain rename across the base class and every user. I am not adding aliases or an obsolete shim, because both members belong to this codebase and nothing outside should depend on the old spellings.

The edge case is a missed reference. For the field, the old name just fails to compile, so the compiler catches it. `RoleDIe` is public, though. Anything that reaches it by string, such as SendMessage, Invoke, animation events or inspector-wired events, would break silently, so I still need to grep for the old names, including in the other files changing alongside. ZombieQ uses `startTime == 0` as its "no timer running" sentinel, and that meaning stays as it is. A check worth running is that roles still die and remove their colliders, and that chasing still times out and picks a new destination.